Editing an existing source in the source wizard should not touch the project's source until the user finishes the wizard. Cancelling has to leave the original source exactly as it was. This behaviour needs a test so that it cannot quietly regress.

The wizard is built with a SchemaProject and an existing Source, and its name is edited on a page reached through OnPageNext, in the mFriendlyName text box. If the wizard edits that Source instance directly, a rename typed in and then cancelled would already have changed project.Sources[0]. That is the risk here. I add only a test, and it pins down the contract without depending on how cancel is wired.

The test builds the shop project, opens the wizard on the first source, moves to the next page and types "Renamed". Before finishing, it asserts that the original's Name is still "shop". After OnFinish, wizard.Source must be a different instance from the original, must carry the new name, and must report "Connected" as its status. The test also checks that the copy keeps the same number of top-level "Elements" items as the original, so the copy is not an empty object.